Logging from the CCSP client layer is split across several categories. The adapter writes under Client, the socket client under Device, and the discovery helpers under CCSP or ccsp. Nobody can turn on one switch and follow a request from start to end, and the runtime probe is registered under an unrelated name. The adapter's device-state checks also use names and a set of "active" states that do not match the device state definitions the rest of the framework uses. Inactive devices and devices becoming active are probably misjudged as a result. All CCSP logging should sit under one adapter category, and state handling should follow the shared definitions.

Today the adapter writes its dumps, its Assign trace, its "System tree is null" warnings, its device-activation messages and its alarm-lookup errors under LogDictionary.Category.Client. It also registers itself as a probe under Client.ToString(). The neighbouring pieces each use a different category. The socket client logs keep-alive and close errors under Device. The device discovery helper uses CCSP, and the parameter discovery helper uses a lower-case ccsp. Many of these messages already carry a "CcspAdapter:" or "CcspClient:" prefix, so they clearly belong to one subsystem. I'm moving every one of them, and the probe registration, to a single CcspAdapter category. Enabling that one category should then show the whole CCSP path, and the probe should be found under that same name.

The state handling is the part that affects behaviour. The adapter compares against DeviceState.Inactive, but the enum member I need to match is spelled InActive. I'm changing every comparison to use InActive. That covers the device query path that reports an inactive device as null, every request handler that answers with ErrorMessage.DeviceInactive, the topology code that removes inactive nodes from the tree, and UpdatePropertyInformation, which detects an inactive device and builds the property dictionary for ProcessInactiveTree. IsActiveState is the bigger issue. It currently returns true for NoConnection, NoResponse, NotInSync, Spare, Redundant and InSync. Those read like connection or sync conditions, not activity states. The states that should count as active are Active, LocalActive, FailSafe, Activating, FailoverRequired and LoadingPreset, so I'm swapping the list to those six. This decides whether _deviceDiscoveryHelper.Execute runs when a device becomes active. It also decides whether the inactive-to-active transition with a pending delete sets up the deferred discovery action. With the old list those decisions were probably being made on the wrong inputs.

Several _dataModel.Update calls rely on type inference: the system topology update with an ObjectIdTree, the device property update, and the alarm property update. The parameter path already spells out Update<Ccsp.Parameters.Parameter>. I'm making the others explicit: Update<ObjectIdTree>, Update<Ccsp.Devices.Device> and Update<Ccsp.Alarms.Alarm>. The properties argument is a PropertyDictionary and does not say which model type it targets, so naming the type is clearer. It probably also resolves against the store I actually intend.

Alongside this, the socket client reads the visibility flags from PropType.UIMVISIBILITY. The bit layout its comment describes belongs to PARAMFLAGS, so that read has to change. The device discovery helper's NotifyError reports RequestType.Query, and it should report RequestType.Device so callers can tell which request failed. Other references to the old categories elsewhere in the project still need a sweep, along with anything that enables logging by category name.

I considered leaving each helper on its own category and documenting which switch to flip. But the messages interleave around a single transaction id, and splitting them makes keep-alive and discovery traces hard to correlate. One category is simpler. An alias mapping the old names to the new one would only preserve the confusion.

Tests should check four things. IsActiveState returns true for the six new states and false for InActive and for the old connection-style states. A completed device in InActive produces a null device response and DeviceInactive errors on the request paths. An InActive state arriving for 1.0.0 or for a subtree node takes the removal and ProcessInactiveTree path. Log output and the probe both appear under the single adapter category.